Starting the game outside the Unity editor never runs the code the editor runs when it loads the scripts. The static constructors of [InitializeOnLoad] classes therefore don't run, and the asset importer never records the framework and scripts paths. Startup should reproduce the editor's script-loading step, so code that depends on those classes behaves as it does in the editor.

Right now `Prepara` registers the initial scene, the build-settings scenes, one scene per level, the mode scenes and the MoreGames prefab, then sets the initial scene. Nothing in it mimics the editor loading scripts. In the editor, every class marked `UnityEditor.InitializeOnLoadAttribute` has its static constructor run as soon as the scripts are loaded. Here those constructors run only if something touches the type first. That is why the importer's `percorsoFramework` and `cartellaScripts` fields stay unset, and why the existing test has to call `RunClassConstructor` by hand.

I plan to scan every type in the assembly that holds `Controller`. For each type that carries the attribute directly (inherit set to false), I call `RuntimeHelpers.RunClassConstructor`. I do this before `ImpostaScenaIniziale`, so the state is in place before the first scene is built. This covers every such class in general, not just the importer by name. `RunClassConstructor` runs each constructor at most once, so it is safe if `Prepara` is called again. The test should now call `Avvio.Scena.Prepara()` in place of the manual constructor call and assert both importer paths. The doc comment for `Prepara` should also mention the new step.